This EDPL helper doesn't line up with the current estimate and price-list APIs. It passes a price list into the estimate's display-line-item error check and relies on an EDPL-level non-English flag. The helper should use the calls those types now expose, so the EDPL assembly builds again.

Right now the helper resolves the display form by calling edpl.ED.GetDisplayLinItemCheckForError(item, edpl.PL). The non-English check returns edpl.IsNonEnglishBasedPL. Related EDPL files are being updated to match their dependencies, with new enum members, different parameter types and explicit namespaces. I expect the estimate's GetDisplayLinItemCheckForError now takes only the item. I also expect the non-English question to be answered by the price list itself through NonEnglishBasedPL(). That method lives under Ixrerio.Busi.PL, so I'm importing that namespace here.

The comment still says the display form is resolved against the paired price list. With the argument gone, the estimate probably finds its own price list, and I should check that. The early return true before the PL call stays as it is, but I need to look at whether edpl.PL can be null at that point. A test should confirm that both helpers give the same answers as before for English and non-English price lists.